When I filter out the cluster the timeline is sitting on, it often jumps to the wrong neighbour instead of the nearer one. When every cluster in the view window is filtered, the single interval it reports is not the current snapshot's position. Resizing the timeline also keeps allocating new cached bitmaps and graphics without releasing the old ones.

The nearest-cluster helper gets indpre and indpost from SnapIndex0ToUnfilteredCluster and compares i0 - indpre with indpost - i0. Since it checks the snapped results against -1 and returns them as they are, the snapped values are probably cluster indices, not index0 values. That makes the distance test mix units, so the choice can go the wrong way. I'll map i0 with MapIndex0ToClusterIndex and measure both distances from that. The fully filtered branch has the opposite mix-up. It returns clustering.GetClusterIndex, while the callers expect snapshot positions, so it should return GetCluster(i0Current.Val).start.

The resize path builds bmpCached and gCached again on every call and never releases the old ones. I'll dispose both first, with null checks for the first call. A test should load the example, move to the cluster starting at 16 and filter transform and undo. It should then expect 15, because one cluster back is nearer than two ahead. With the whole window filtered, GetViewWindowIntervals should return exactly {16}.